The phone's keyboard and message boxes do not behave like the phone's own boxes. On the phone they stay open and answer later, on a thread of their own. Here, the keyboard box answers at once from the test-only Guide.TextToType field. The "Stages Unavailable!" box cannot be answered Yes or No at all. Because of this, the menu tests never cover the No and Yes outcomes of that box, and the profile switching now being built cannot be driven either.

What is wanted:
- The boxes read their answers from lines typed on the console and answer asynchronously.
- The menu tests feed those answers and wait for the outcome, instead of assuming it is immediate.

Today `Printed` redirects `Console.Out` only for as long as the action runs, then restores it. The key-entry test sets `Guide.TextToType` and taps at 400,260. It asserts "Key Not Valid" right away, and later checks `PrimaryKey` right after the second tap. That works only because the box answers synchronously. The stage-select test only checks that "Stages Unavailable!" is printed and that "[start activity]" is not. Nothing decides which button was pressed.

Once the boxes read `Console.In` and call back on their own thread, every one of those assertions races the box. There is also a quieter problem. If `Printed` restores the console before the box finishes, the box's output goes to the real console and the assertion misses it.

So `Printed` takes an optional condition on the captured text. It polls that condition, with the redirect still in place, until it holds. The answers go in through a fixture helper that sets `Console.In` to a reader over the given lines. A polling helper with a short timeout covers the waits.

I could instead add a test hook that answers synchronously again. That would test a path the game never takes on the device, so I prefer to drive the real asynchronous path.

For the key test, I wait until "Key Not Valid" is printed and `Guide.IsVisible` is false. I also assert the box's title, "[Enter new Identify ]", so the test shows that the keyboard box really opened. The valid key becomes an eventual check that `PrimaryKey` equals the lowercased text plus "$" and the lowercased gamertag.

The No path of the stages box is awkward. `IsVisible` may already be false when the callback has not yet finished its work. So I give the action a brief sleep before waiting for the box to close, and only then assert that no store activity started. For Yes, I wait for "[start activity]" and check that it names the store's page for the full game.

Shared state needs care as well. The splash-screen back test leaves `ProfileOne.SelectingProfile` true. With the profile box now opening whenever that flag is set, a leftover true would pop a box in a later test and swallow that test's answers. I reset the flag at the end of that test.

For the same reason, the fixture should start every run with empty console input. Past the given lines, a box reads Cancel, which is the harmless default.

These tests should pin down four things:
- The key box's title and its rejection of a short key, with the key left unchanged.
- The lowercased key with the gamertag appended after a valid answer.
- No on the stages box closes it without asking the store.
- Yes on the stages box opens the store page.